The savings-badge calculation in the buy-time popup is hard to follow. Its locals are named num, num2, num3, num4 and f, it has redundant casts, and it builds an argument array by hand. Anyone checking the "save N%" figures has to decode it first. It should read clearly while producing the same percentages and the same hide-all-badges behaviour on bad prices.

Right now the method converts the first price to a float, divides it by the small pack's numTimeExtenders to get a per-unit price, and then loops over the packs from index 1. For each one it scales that unit price up to an undiscounted cost, computes the percentage saved against the real price, and throws if the result is NaN or infinity. The catch then hides every badge. Otherwise it sets discountLabel through Language.GetTranslatedText("BUYTIMEPOPUP_SAVE", ...) with the rounded value and activates the badge's parent. The logic is sound; only the names hide it. I'm renaming the locals to smallPackPrice, basePricePerUnit, purchaseCost, oldCost and percentSaved. This matches the descriptive renames going into CustomizeCharacter and PremiumButton.

I'm dropping the explicit (float) casts on numTimeExtenders because float arithmetic with an integer operand already promotes it. That holds only if numTimeExtenders is an integer type, which is worth confirming. I'm also passing the rounded int straight to GetTranslatedText instead of wrapping it in a new object[]. That relies on the method's parameter being declared params object[], so I still need to check its signature. The NaN/infinity guard, the exception message and the loop bounds stay as they are. A test should pin the rounded percentages for a few price sets, and check that a zero small-pack price or zero unit count still leaves every badge hidden.